Reading the list of section names from an INI file relies on handing the Windows API an ordinary .NET string as the buffer to write into. Strings are immutable and the marshaller does not promise to copy native writes back, so the names may never reach our code, or a string that should never change gets overwritten. Both places that list INI sections in the runtime need to return every section name reliably. An empty or missing file should still give an empty array.

Today the section-name helper builds a string of MAX_ENTRY spaces with PadRight and passes it as lpReturnBuffer to GetPrivateProfileSectionNames, imported as GetPrivateProfileTopicNames. It then takes Substring(0, count - 1) of that same string and splits on the null character. This only works if the native call happens to write straight into the managed string's memory. A string parameter is in-only by contract, so the data may be lost in a copy. If the marshaller pins instead, the API writes into a string object that .NET treats as immutable. Either way the result is unreliable, and the same pattern sits in the other file with the same declaration.

StringBuilder, which GetPrivateProfileString already uses here, looks like the obvious replacement. But a StringBuilder is read back only up to the first null, and this API returns names separated by nulls, so everything after the first section would vanish. I'll declare the parameter as an [Out] char[] instead, allocate new char[MAX_ENTRY], and build the result with new string(buffer, 0, count - 1) before splitting. The count excludes the final terminator, and dropping one more character removes the last separator, as the code does now.

For zero characters read, the length becomes -1. The string constructor then throws ArgumentOutOfRangeException, the catch swallows it, and the empty array comes back. I need to update both declarations and both call sites, and fix the comments that mention Substring. A test should check that a file with several sections returns all of their names in order, and that an empty or missing file returns an empty array.